When a player's week history is archived for a competition, the competition's last result stays set. The next entry into that competition then starts with the previous run's elimination round still recorded. After archiving, the competition should read as having no result yet, so a fresh entry isn't mistaken for a finished one.

ArchiveCareer shifts the player's week history in CourtTiles[kind] back by one week. It then resets the recycled entry and puts it at index 0. It also sets CareerArchived on the player's Compet[kind]. It leaves LostRound as it was, so the round where the previous run ended carries over into the next entry. Code that checks LostRound probably treats the new run as already decided. I want to clear it to -1 in the same place, right after CareerArchived is set, because this is where the competition moves on to a new week. Clearing it at entry time instead would need every entry path to remember to do it.

I'm assuming -1 means "no result yet". Other places that read LostRound still need a look to confirm they accept -1. A test should archive a player whose LostRound is set and check it comes back as -1. It should check this for both values of archive, since the field is cleared either way. It should also check that only Compet[kind] changes and the other competitions keep their values. I'll also extend the method's comment to mention the cleared result.